The level-up card in the cycling flow can throw a null reference when its cutie avatar is missing, which breaks both card setup and the level-up animation. The card should still set up and play its number animation without an avatar.

In the setup method, the card assigns `_cutie.renderQueueAdjuster.targetWidget` inside a block I am not touching. Right after that block it calls `_cutie.Play`, `_cutie.SetUp` and `_schoolSwitch.UpdateCutieSchool` with no guard. The coroutine that starts with `_animtion.Play()` also calls `_cutie.Play` with the level-up animation before it waits on `_animtion.isPlaying`. If `_cutie` ends up null, probably because the avatar was never created or assigned, each of the `_cutie.Play` and `_cutie.SetUp` calls throws. In the coroutine, that throw also kills the wait loop and whatever follows it.

I'll add an early return in setup, placed after the existing block and before the first unguarded use. That skips the rest of setup, including `UpdateCutieSchool`, when there is no cutie. The coroutine is different: the number animation should still run, so there I only guard the single `_cutie.Play` call and leave the loop alone. A test should build the card with no cutie and check two things: setup returns without an exception, and the level-up coroutine still plays `_animtion` through to the end.